In the store prices view, quickly switching between products in the products grid can leave the stores grid showing prices for a product that is no longer selected. This happens when an earlier, slower load finishes last. The stores grid should always show the lines of the currently selected product.

Today GridArtikujt_SelectionChanged clears GridHistoria and awaits _repo.GetStorePriceLinesAsync for the selected StorePriceProduct. It then assigns the result straight to _lines and GridDyqanet.ItemsSource. Because the handler is async void, each selection change starts its own load. If the user clicks A and then B and A's query returns after B's, A's lines overwrite B's. The view then shows the wrong product's stores.

The simplest fix is to capture the product before awaiting and, once the await finishes, return early if GridArtikujt.SelectedItem is no longer that same object. I prefer this to cancellation tokens because the repository call probably takes none, and a stale result only needs discarding. The null case, where nothing is selected, also goes through the same check. A test should select two products whose loads finish in reverse order and assert that the grid holds the second product's lines.